The services maintenance form opens empty: the service grid, the section and subsection lists and the decimal places are never filled, so the screen cannot be used. Even when the loading does run, listing services fails for any installation with a client configured, because the query it sends is not valid SQL. The form should fill itself when it opens, reset its fields without error, and list only that client's services, and that store's services too when a store is set. The colour handling in the same form should also build cleanly.

OnFormLoad holds all the startup work. It sets the background colour, colours the panels, clears the fields, loads decimal places, services, sections and subsections, and shows the selected row. But its declaration has no Handles clause, so unless something else wires it up, it never runs when the form loads. I think that is why the form comes up blank. The fix is to make it handle MyBase.Load. I prefer that to an AddHandler in the constructor or the designer file, because every other event handler in this file uses Handles, so it stays consistent and is easy to find.

Once it runs, the order of the calls matters. ClearFields is meant to select the first entry of the section search list. If it runs before LoadSections, that list is still empty, and setting SelectedIndex to 0 on an empty combo throws. So LoadSections has to move to the top, ahead of ClearFields. It also still has to come before LoadSubSections, since that call reads cbSeccion.SelectedValue. If no section is selected, CInt(Nothing) gives 0 and subsections are queried for idSeccion = 0; I leave that as it is. ShowSelectedRow stays last. I will rewrite the summary comment to explain the new order, so nobody moves LoadSections back.

The services query builds "Select * from Tienda_serv" and, when _database.idCliente is greater than 0, appends " AND idCliente = ...". There is no WHERE before it, so the statement is invalid. The first condition has to start with " where ", and the tienda condition can keep its " AND ", because it is only added inside the idCliente branch. With no client configured, the query stays unfiltered, as it is today. An edge case remains: a store set without a client gets no store filter. I am not changing that here, but it probably deserves a separate look.

The bare Color references in ClearFields, ShowSelectedRow, PaintYellow and PaintWhite become System.Drawing.Color. Probably something else named Color is in scope for this partial class, such as a member, a column or an imported namespace, so the short name is ambiguous or resolves to the wrong thing. I should check what it collides with across the project. Fully qualifying it is the narrow fix and does not touch imports that other partial files may rely on. The behaviour does not change: FromArgb(0) is still fully transparent black, and the stored ARGB value still goes into Tag and BackColor.

The other partial files of frmPrincipal need checking for an existing handler on the form's Load event, because wiring the sub again would run the whole load twice. I also need to confirm that ClearFields selects the first entry of the section search list and that LoadSections fills that list, because the new order depends on both.

Tests should pin down four things. Opening the form fills the service grid and the section and subsection lists without an exception. ClearFields works on a freshly opened form. The services query is unfiltered when idCliente is 0, uses "where idCliente = n" when a client is set, and adds "AND tienda = m" only when the store is also set. Selecting a row with a stored colour sets the picture box to that ARGB value, and an empty or null colour leaves it transparent.